The horoscope pages have no way to show Ghat Chakra for the person whose chart is open. The Ghat Chakra page can only be built from birth details and a ghat control that the caller already has. Opening it from a horoscope tab therefore gives an empty or wrong chart. It should open already filled with the current birth record (name, date, time, place, coordinates, timezone, ayanamsa), with its values loaded and its tab index set, so it matches the other horoscope tabs.

Today pgGhatChakra is constructed from a CtrlBirthdetails and a CtrlGhat, and its values come from callApis. Nothing turns clsAstroCalc.currentBirthdta into those inputs, so a horoscope tab cannot just ask for the page. I want one static entry point that takes the tab index and does the wiring. It reads the current birth record, maps it into CtrlBirthdetails, builds the page titled "Ghat Chakra", calls vbasic.ChangeIndex(index), and then vbasic.SetValues and callApis. Keeping this on the page means the horoscope container probably only needs a single call per tab, though that caller still needs a look.

The tricky part is the coordinates. The record stores latitude as text like "28.40N", meaning 28°40', not 28.4°. Parsing it as a plain double would misplace the chart. I split off the trailing hemisphere letter and parse with the invariant culture. I keep the whole degrees and convert the fractional part as minutes, fraction × 100 / 60, so 28.40 becomes about 28.667 and 77.13 about 77.217. S or W, in either case, makes the value negative.

Seconds may be null, so it falls back to "0". The time goes into a fixed date, since only the clock part matters. When there is no current record, the page still opens with empty details, but SetValues and callApis are skipped.

A test should pin down that "28.40N" and "77.13E" convert as above and that a southern or western value comes out negative. It should also check that date, time and name carry over, and that a null current record yields a page without throwing.